In the test scene, the equip-item slots built for the hero screen do nothing when tapped: the slot body, the Equip button and the UnEquip button have no click wiring. Inventory tests therefore have to call the slot's handlers directly and never exercise a real tap. Taps on these slots and their buttons should reach the same handlers a player's click would.

The scene builder in Scenes creates the equip item slot, including its tooltip rows and value texts, and returns it. Nothing in it attaches click behaviour. In the real game, the buttons' OnClick is probably wired in the inspector, and Instantiate copies that wiring to each clone, so every EquipItemSlot(Clone) and the default slot would respond to clicks. Here nothing is wired, so GameHost.Tap on those paths does nothing. That is why the inventory test called OnBtnClick, OnBtnEquipClick and OnBtnUnEquipClick directly.

I'll add a small component that implements IPointerClickHandler and holds a target and a handler name. On a click it looks up the handler by name through reflection and invokes it with no arguments. I'll attach it to the slot's gameObject, btnEquip and btnUnEquip at build time. Putting it on the template should let clones keep it, the same way inspector wiring survives Instantiate. That still needs confirming. Naming the handler by string mirrors inspector wiring. The cost is that GetMethod(handler) only finds a public method, and a misspelled name fails only when tapped. The test should tap the second picker clone, check that HP shows "600(▲100)", tap its btnEquip, then tap btnUnEquip on EquipItemSlotDefault, and assert the list changes after each step.